The reflection helper for setting a property is misspelled as `SePropertyValue`. That makes it hard to find and awkward to call next to `GetPropertyValue`. Also, the field and property helpers all name their name argument `methodName`, which is confusing in the IDE and in named-argument calls. Callers should be able to write `SetPropertyValue`, and each parameter should say what it actually names.

The extension methods `SetFieldValue`, `SePropertyValue`, `GetFieldValue` and `GetPropertyValue` all take a string parameter called `methodName`. That name was probably copied from the method-invoking helper above them. They pass it to `AccessTools.Field` or `AccessTools.Property` on the object's runtime type and then read or write the value. The misspelled `SePropertyValue` breaks the Set/Get symmetry. I'll rename it to `SetPropertyValue`, and I'll rename the parameters to `fieldName` or `propertyName` to match what each method looks up. The bodies keep the same behaviour: fields go through `AccessTools.Field`, and properties go through `AccessTools.Property` with an empty index array. That means only non-indexed properties work, as the doc comment already says.

I'll rename rather than keep the old name as a forwarding alias. Callers are probably few, and an alias would keep the typo around. Every caller of the old name has to move over, including the helper test that sets `Size` on the box object, and I still need to search the rest of the project for uses. The existing test already sets `Size` and asserts it reads back as 3. Once it calls `SetPropertyValue`, it pins the renamed method's behaviour. Callers that use positional arguments are not affected by the parameter renames.